SSDP NOTIFY messages are accepted whenever the LOCATION header is non-empty, even when it is not a valid absolute URL. Malformed locations get passed on to code that parses them, which can then fail. Only NOTIFYs whose location is a usable absolute URL should be accepted.

The NOTIFY parser walks the headers and collects three things: whether the SERVER is allowed, whether NTS marks the device alive or gone (alive stays null if NTS is missing or unrecognised), and the LOCATION value. It then acts on the message when all three are present. Today, though, "present" only means the location string is not null or empty. A relative path, a bare host, or garbage passes and gets recorded under the LastAccessTime lock. The heartbeat and the device manager probably construct a Uri from it later and fail there, far from where the bad data came in.

I'll replace the emptiness check with Uri.TryCreate using UriKind.Absolute and discard the result. That still rejects null and empty, and it also rejects relative or malformed values. I'm not parsing once and passing the Uri along, because the rest of the code still takes the string. I'll update the comment to explain the absolute-URL requirement. The old example in the location comment has no scheme, so I'll fix it to show one.

Tests should cover a valid http location (accepted), an empty location (dropped), a relative path (dropped), and unparseable text (dropped).